The stock transfer form no longer builds against the current LinkedPOS client API, and neither do several other screens. The list-fetching calls, such as the office list, now require an additional argument. The branch-side status that a new transfer is created with also has to be expressed through the status set the form already uses for the transfer itself. I want the form to compile and behave as before: offices still populate and a fresh transfer is still created with sensible initial statuses. The rest of the client needs the same update so the whole solution builds again.

When the form prepares a new transfer, it builds a VMItemStockTransfers with a fresh GUID, the next serial number, the reference number, and the user's current office as the source. It also sets creator and modifier details and two status fields. ItemStockTransferStatusIdFK is set from enItemStockTransferStatus.NEW. BranchStockTransferStatusIdFK is cast from enBranchStockTransferStatuses.SentForTransfer. Further down, the form fills OrganizationOffices through CClientContext.Current.LinkedPOS.GetOfficesList(ref this.OrganizationOffices) and then looks for the entry whose OfficeIdPK is -1.

The build failures come from the client API moving underneath us. The list getters now take a second parameter after the ref list. That covers GetOfficesList here, and elsewhere GetUsersList, GetItemDepartmentsList and GetItemsListForExport. My branch-status reference also no longer resolves the way it did. I'm probably looking at the branch status enum having been dropped or reshaped, so the branch status needs a value from enItemStockTransferStatus. I'll use enItemStockTransferStatus.NEW for BranchStockTransferStatusIdFK, matching the item status. A brand-new, unsaved transfer is "new" from both sides. I'll leave every other initializer as it is.

For the new list parameter, I'll pass null rather than building a value. Every caller I'm touching wants the full, unfiltered list it got before, and null is the least-committal choice. I still need to confirm in the API that null means "no restriction" and not something that throws or returns nothing. The office lookup for OfficeIdPK -1 depends on the same full list coming back. Sweeping the same pattern across the client means adding null at each list call site. In the invoice printing code, the isRightToLeft named argument to AddRowToInvoiceHeaderTable and AddRowToInvoiceSummaryTable becomes _RightToLeft. In the import form, Common.CLocale, Common.CTypeHelper and Common.CUtility get fully qualified as ElteRio.Common, probably because a second Common now makes the short form ambiguous.

The risk I need to watch is the stored number. BranchStockTransferStatusIdFK is an int. Whatever enItemStockTransferStatus.NEW evaluates to is what gets persisted and compared on the receiving side. I need to check that the server and the receiving branch's screens interpret that value correctly for a freshly sent transfer. The comment above the constructor still describes the transfer as starting SentForTransfer. I should reword it so it no longer contradicts the code.

A test should create a new transfer through this form and assert three things. ItemStockTransferStatusIdFK and BranchStockTransferStatusIdFK both equal (int)enItemStockTransferStatus.NEW, the source office fields match the current user, and the ID is a parseable GUID. Another test should confirm that GetOfficesList with a null second argument returns the same offices as before, and that the OfficeIdPK -1 entry is still found. Beyond that, a full solution build is the real check that no call site was missed.